The device configuration class has a few confusing names that make the code harder to read and maintain. The property for the second analog output's assignment stores its value in a field whose name says "Analogabgleich" (analog calibration) rather than "Analogausgang" (analog output). That suggests a link to calibration that does not exist. Four input-range helpers also keep a decimal-place count in a local called "norm", which reads like a normalized value. I want these names to say what they hold, and I want no change in behaviour, so that the next person reading the class is not misled.

The public property ZuordnungAnalogausgang2 casts to and from ZUORDNUNG_AUSGANG2_LIST. Its backing store is the private int localZuordnungAnalogabgleich2, which sits next to the other private ints like LocalDichteKorrekturAnfang. The property is about the assignment of analog output 2, but the field name says "Abgleich" (calibration). Anyone searching for calibration state would land on this field and draw the wrong conclusion. The fix is to rename the field to localZuordnungAnalogausgang2 so it mirrors the property. I also need to update both uses inside the getter and the setter.

The field is private, so the rename is local to this class. Still, I should search the class for any other reference to localZuordnungAnalogabgleich2, for example in serialization, table loading or copy code. A missed reference would break the build, so the compiler catches that case. A reference through reflection or a string name would not be caught that way. I'll grep for the old name to be sure nothing refers to it textually.

The second confusion is in GetSchaltpunktEingabeMin, GetSchaltpunktEingabeMax, GetOffsetkorrekturEingabe and GetNullpunktEingabe. Each declares a local called norm and passes it as the out argument to Norm2Anzeige for NORM_MIN and NORM_MAX. It is overwritten with FreierMessbereichNachkomma when kanal is 0 and the function is not FarbwechselFunktion.Linear. It is then handed to Utils.RoundDouble as the rounding precision. That is the number of decimal places, not a norm value. Naming it norm right next to the NORM_MIN and NORM_MAX constants invites mixing the two up. I'll rename it to nachkomma in all four methods. The arithmetic stays as it is: min minus half the span, max plus half the span, and the absolute third of the span for the offset and zero-point helpers. The out value from the NORM_MAX call still wins before any override, exactly as today.

I considered going further. All four methods share the same preamble and the same override condition, and a helper could compute min, max and the decimal count once. That would be a real structural change, though, and it mixes behaviour risk into what should be a pure naming cleanup. I'd rather keep this change mechanically verifiable and leave consolidation for later. For the same reason I'm not touching FreierMessbereichNachkomma or Norm2Anzeige's signature.

There is also a stray comment, "DESIGN CONTRACT", sitting above CheckInputTyp. That method simply rejects types below GERÄTE_TYP_LIST.DE44 or at and above LAST_ENTRY. The label promises more formality than the method has and adds nothing, so I'll drop it while I'm here. The method body stays as it is.

Since behaviour must not change, tests should pin down the observable results rather than the names. Setting ZuordnungAnalogausgang2 to each ZUORDNUNG_AUSGANG2_LIST value and reading it back should round-trip. I should also check that persisting and reloading a configuration, if that goes through this field, keeps the value. For the four input helpers, one check should use channel 0 with a non-linear function so the FreierMessbereichNachkomma rounding applies. Another should use a channel other than 0 or the linear function so the Norm2Anzeige precision applies. Each check should assert the same rounded min, max, offset and zero-point values as before the rename.